The app should also build and run on .NET Framework, not only modern .NET. Today the startup code does not compile cleanly there, so no Framework build can ship. The chrome UI self-test path has to keep working and keep returning its pass/fail exit code.

In the entry point, the `--chrome-ui-self-test` branch sets `IsUiSmokeTest`, creates an `AuroraWindow` with a using declaration named `window`, and runs it with `Application.Run`. It returns 0 if `ChromeUiTestPassed` is true and 1 otherwise. Probably the same method declares another local called `window` further down for the normal startup path. C# does not let a nested local share a name with a local in the enclosing scope, so that clash probably blocks the build. I rename the self-test local to `testWindow` and leave the other one alone. The behaviour and exit code stay the same.

Other pieces are needed too. .NET Framework does not generate `ApplicationConfiguration`, so I add a small class whose `Initialize` calls `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)`. The project file probably needs a look as well. A test should run `--chrome-ui-self-test` on both targets and check that the exit code matches `ChromeUiTestPassed`.